When a quest's reward is granted but the game ends before its window is closed, the reward is lost on restart. The inventory has not taken the bonus items yet, so the saved items leave them out. A restart should bring the quest and its reward back exactly once, whether or not the reward window was closed first.

Today, once the inventory has pulled our items, RemoteBackend's Snapshot returns only the inventory's GetAllItems. A quest's bonus is added to `_user.items.val` through Change. The inventory takes those items only when the window closes, and it does not tell storage, so Taken just marks the state dirty. If the game stops before the window closes, the saved snapshot lacks the reward. I could keep writing `_user.items.val`, but that list is stale once the inventory owns the items. Instead I'll keep a small `_granted` list of bonus items added after `_invPulled`. Snapshot copies the inventory's items and adds what is still granted. Taken subtracts a positive change for a matching uid, floored at zero. Loading clears `_granted` so nothing carries over. Copying the items matters, so that adding to the snapshot never changes the inventory's own objects.

The J34 test becomes a theory over closing the window before restart or not. In both cases the restarted game must show the quest still active and the reward counted once. The closed case checks the +15 EXP before restarting, and both cases keep the existing after-restart checks.